Window code in the click recorder still relies on bare numeric literals for Win32 values, such as the visible style bit and the invalid-window-handle error code. These are hard to read and easy to get wrong. They should be replaced with named Win32 definitions, with behaviour left exactly as it is.

Two spots still hard-code Win32 numbers. The IsVisible override masks _Style with 0x10000000 to decide whether the window has the visible style, and it also requires base.IsVisible. The capture fallback catches an exception and rethrows it unless Win32Error.IsWin32 reports 1400. That case is explained only by an inline comment naming ERROR_INVALID_WINDOW_HANDLE, and when it matches the code sets IsHwndInvalid. The meaning of each value lives in comments or in the reader's memory, not in the code.

I will use WinUser.WindowStyles.Visible, cast to uint so the mask matches _Style, and Win32ErrorCode.ERROR_INVALID_WINDOW_HANDLE. Those enums probably need to be added or extended elsewhere in the project. IsWin32 may also need an overload that accepts the enum. The values have to stay 0x10000000 and 1400 so that nothing changes. A test should pin down that the Visible member equals 0x10000000, that the error code enum equals 1400, and that an invalid-handle exception still sets IsHwndInvalid.